After the player gains stars, nothing tells them when an item they have not yet seen becomes available to buy. The command that handles this check currently does nothing. When a new purchasable item unlocks, one popup announcing it should appear, so the player is pointed to the garage.

HasNewItemPopupCommand already has ItemList and PlayerData injected but no Execute body, so dispatching it has no effect. The sibling HasNewItemCommand answers a related question: whether any purchasable item is still unviewed. It uses PlayerData.GetPurchasableItems(ItemList) and PlayerData.ViewedItems and dispatches the result for the garage icon. For the popup that check is too broad. It would keep announcing old unviewed items every time. What I want is items that became purchasable because of the latest star gain, meaning the item's Stars is greater than PlayerData.OldStars, and that are also absent from ViewedItems.

I iterate the purchasable ids, resolve each with ItemList.GetItemById, and dispatch PopupEvents.DisplayNewItemPopup with the first matching Item, then break so only one popup shows even if several unlock at once. I use a loop rather than Any because I need the Item itself as the payload. I keep the System.Linq import consistent with the sibling command. GetItemById is assumed to return a non-null item for a purchasable id, which probably needs a look. A test should cover a few cases. An item with Stars above OldStars and unviewed triggers exactly one dispatch carrying that item. An already viewed item, or one whose Stars does not exceed OldStars, triggers none. Two qualifying items still produce a single dispatch.